On the sales inquiry form, the end of the date range ignores the end year and month boxes and takes only the end day. Searching from 2024/03/05 to 2024/04/10 therefore searches up to 2024/03/10, so any range that crosses a month or a year returns the wrong rows. The printed condition line shows that same wrong end date. Both the query and the printed "매출일" range should use the full end date the user typed.

Right now `endDay` is built by concatenating `txtStYY`, `txtStMM` and the day from `txtEdDD`. The end year and month boxes play no part in it. The comment even spells this out: a start of 2024/03/05 and an end of 2024/04/10 yields "20240310". `BuildCond` deliberately copies the same behaviour, so the printed range "matches" the search while both are wrong. The cause is simply the start boxes being reused for the end date's year and month. The fix is to build `endDay` from `txtEdYY`, `txtEdMM` and `txtEdDD`, with the same trim, `PadLeft(2, '0')` on month and day, and `PadLeft(8, '0')` on the whole string as before. `BuildCond` has to change in step, so the condition text still mirrors the query.

I am not touching `stYMD` or `startDay`. The "00" day trick in `stYMD` is its own matter and is independent of the end date. One thing still needs a look: whether anything validates that the end date is not before the start date. Ranges that were accidentally "fixed" by sharing the start month can now come out inverted if a user enters them that way. A test should check that start 2024/03/05 with end 2024/04/10 produces "20240410" and a condition string ending in "2024-04-10". It should also cover a year crossing such as 2023/12 to 2024/01, and single-digit month and day entries being zero-padded.